Showing the video-reward chest window more than once pays several rewards for a single video. Each video should pay exactly one chest's reward, however many times the window opens, and the saved chest progress must still carry over between sessions.

Each time the window is enabled, it adds OnRewardVideoSuccess and OnRewardVideoFailed to AdManager's events. According to the comment, those handlers are only removed in OnDestroy. A window that is hidden and shown again therefore stacks one more subscription each time, so one successful video pays out several times. I will move the teardown from OnDestroy to OnDisable so every enable pairs with exactly one removal. The progress save already in that method moves with it, and chestsOpened still reaches Storage whenever the window hides. The old override called base.OnDestroy(). I still need to check whether the base class has its own OnDisable that should be called from the new override.

A related issue is that the chest row marks chest 0 as the first chest whatever the opened count is. That should follow the opened index instead. One test should show the window, hide it, show it again, claim chest 2, and expect exactly 280 more credits. Another test should start from a stored count of 2 and check that chest 3 lights and pays 320.